The code that lists characters from the game's WTF\Account folders casts each character/realm entry to object. The cast looks unnecessary, adds noise, and is probably flagged as redundant. Remove it so the code is cleaner, with the same entries, de-duplication, 500-entry cap and partial flag as now.

Right now the query walks WTF, then Account, then account, then realm, then character folders. It keeps entries whose names pass ValidCharacter and ValidRealm, and projects each one into an anonymous { character, realm } cast to object. Only then does it call Distinct and Take(500). Dropping the cast leaves Distinct working on the anonymous type itself. Anonymous types already compare by value, so duplicate character and realm pairs from different accounts still collapse into one, just as they did when Distinct relied on the virtual Equals through object. AddRange into list should still compile through IEnumerable covariance, because anonymous types are reference types. I need to confirm that list is a List<object> or similar. The objects inside are the same, so the serialized people output should not change.

The IOException / UnauthorizedAccessException / InvalidDataException catch and the partial flag stay as they are. I'm doing the same cleanup in the sibling files: the casts in the chooseGame branch, the stream selection, and the two Task.Run calls, and a pattern match in UpdateError. A test should show that duplicates across accounts are still removed and that the list still stops at 500 entries.